The exception-reporting code in GameInitializer holds its duplicate-suppression window length in a field whose name suggests a liveness timestamp, not a window length. This misleads anyone tuning or reviewing the throttling logic. The field should be named for what it actually holds.

Right now the 11-second window that stops identical exceptions from being reported over and over is stored in a field called _secondsLastTrackedAlive. The field is only read in the exception handler. There it is added to _appearedTime and the current UTC time is subtracted, which gives the seconds left in the window. The comment beside that calculation already calls it the "11-second suppression window". The field name points the other way: it reads as a count of seconds since something was last seen alive, so a reader could think the value changes over time or is written somewhere else.

I'll rename it to _duplicateSuppressionSeconds, keep the value at 11, and leave the arithmetic alone. A plain rename is all this needs; turning it into a constant or a config setting would be a separate decision. The field is private, so its uses should stay inside this class, but I'll still search the project for the old name in case something reaches it by reflection or string lookup. No behaviour changes, so the existing suppression tests, if there are any, should pass as they are.